In the bulletin manager view model, the setup code that wires up the editor's routed commands reuses one local variable named `saveCommand` for every command binding. That includes the bindings for SaveAs, New, Open and Delete, none of which is a save. The method that opens a rich text file keeps the dialog's outcome in a variable named `b`. Both names mislead anyone reading or changing this code. The names should say what the values are. Behaviour must stay exactly the same: the same bindings, handlers, registrations and dialog handling.

In the constructor block that registers the rich text commands, one local is created for the Save binding and then reassigned four more times, for SaveAs, New, Open and Delete. Each time the value is a CommandBinding. It goes to CommandManager.RegisterClassCommandBinding for BulletinManagerViewModel and is also added to the instance's CommandBindings, as the existing comment explains. The local is called `saveCommand`. By the third reassignment it holds the Open binding, and a reader can easily think Save is being registered again. The name is also wrong in kind, because the value is a binding and not a command. In the open-file method, `openDialog.ShowDialog()` returns a nullable bool that is checked with `true != b` before returning early. The name `b` tells the reader nothing.

I will rename the local to `binding`, which is true for all five uses. I will rename `b` to `result`. I thought about giving each binding its own well-named local, such as `saveAsBinding` and `openBinding`. That adds five declarations for values that are used once and then dropped. A helper that creates, registers and adds a binding would remove the repetition. But it changes the structure, and what is needed here is only clearer names. One general name fits the reassign pattern the code already uses, and the edit stays small.

Nothing else should change. The Delete binding keeps its CanExecute lambda, which looks at `_selectedItems.Any()`. The order of registration stays the same. The early return still happens whenever the dialog result is anything other than true, which covers both false and null. The comment about the null background after opening a file is left as it is. Both variables are locals, so no other code can refer to them. I will still search the method bodies for any leftover `saveCommand` or `b` before building, so nothing is missed and no old name silently refers to something else.

Since this is a rename only, I do not plan a new test. If tests already exercise these commands, they should still pass: Save, SaveAs, New, Open and Delete each route to their handlers. Delete should report CanExecute as false when no items are selected. Cancelling the open dialog should leave the current document untouched. A build without warnings and a quick manual check of the toolbar commands should be enough.